The sidecar round-trip test checks the sidecar through the host's internals: the object `Start` returns, its running flag, and the identity of the settings it was launched with. A consumer mod never sees any of that. It sees the public Kerbcast API. I want the test to confirm, through that API, that the sidecar is alive, on the configured port and bound to loopback, and that it reads as not alive once the host stops. The API it starts must also be shut down even when an assertion fails, so one test cannot leave state behind for the next.

Today the test starts the sidecar host over a ring holding one frame and keeps the returned `KerbcastSidecarHost`. It polls `/cameras` until the list answers. It then asserts `host.SidecarRunning`, and it asserts that `KerbcastSidecarHost.Instance.LaunchSettings` is the same settings object it passed in. The HTTP checks follow: the listing, `/7/meta`, the PPM frame, the subscribe control file and the anchors inbox. At the end it stops the host and asserts that `SidecarRunning` is false and `Instance` is null.

The trouble is what those first and last assertions prove. They show the host's own bookkeeping. They do not show what a mod would learn by asking the API whether the sidecar is up. Settings identity in particular says nothing a caller can observe. What a consumer can observe is the port and whether the bind is loopback. So the test should look where a consumer looks: `KerbcastApi.Instance` as an `IKerbcast`.

I start the API with `KerbcastApiImpl.Start()` only after the poll succeeds. By then the sidecar is serving, and `SidecarAlive` has a real answer to give. Against the API I assert three things: `SidecarAlive` is true, `Port` equals `settings.Port`, and `BindIsLoopback` is true. The settings here set only `Port` and `SidecarPath`, so the bind address is whatever the default is. The host example falls back to 127.0.0.1 when none is configured, which suggests loopback is the default, but that is worth confirming in `KerbcastSettings`. I keep the HTTP checks exactly as they are. After `KerbcastSidecarHost.Stop()`, `api.SidecarAlive` must read false. That pins down that the API reports the host's live state rather than a value it captured at start.

Everything from the first API assertion to the stop goes inside a try, with `KerbcastApiImpl.Stop()` in the finally. If any assertion throws, the API would otherwise stay set as the process-wide instance and leak into the next test. I no longer need to keep the return value of `Start`, so the call stands alone. The file also needs `using Kerbcast.Api`.

The API remembers the thread that first starts it and treats it as the game's main thread. The shared test fixture `Flight` now clears the static `shared` field on `KerbcastApiImpl` by reflection, so each test starts the API fresh on its own thread. I should check whether this test class goes through that fixture. If it doesn't, the `Stop` in the finally is what keeps it from interfering with other tests.

The checks that matter are these. The API sees the sidecar alive after it answers HTTP. It reports the configured port and a loopback bind. It reports not alive after the host stops. The camera, control and inbox round trips behave exactly as before. The API is stopped whether the test passes or fails.